The two-argument constructor of Dm_Lenh_Xuat gets the isEmpty flag backwards: it loads data when asked for an empty object and loads nothing otherwise, unlike the third constructor. The query built when EndDates is set also runs "_DATE" into the parameter name. Both should behave correctly.

Right now the (GARRERIAMain, bool isEmpty) constructor calls LoadData only when isEmpty is true. So a caller asking for an empty object gets a full load, and a caller wanting data gets nothing. Its own doc comment admits the third constructor tests the flag the other way. I'll invert the test so that false calls LoadData, matching the third constructor. For true, I'll call LoadEmptyData so the blank set is still loaded before LoadFields runs, rather than leaving the object with no data at all. LoadEmptyData is probably provided by the base class. I need to confirm it exists and has the expected effect, and update the doc comment to say both constructors now use the same test.

In the query builder, when EndDates is not 1/1/1900, "_DATE" is joined directly to BuildParameterName("ENTER") with no space. Depending on what that method returns, this can produce a malformed token. Adding a space after "_DATE" keeps the column name and the parameter separate. A test should check that isEmpty=false loads data and isEmpty=true yields only the blank set. It should also check that the SQL built with a real EndDates has "_DATE" followed by a space and then the parameter.